The "Share" entry in the top bar's settings menu does nothing when tapped. It should close the settings menu and open the device's share sheet with the app's Play Store link, so users can recommend AI ChatBuddy to friends.

Today ShareApp on the TopBar component has an empty body. Tapping Share leaves the settings panel open and nothing else happens. The neighbouring rate handler already calls ToggleSettings and then opens the Play Store link through Launcher. I want the same shape here: close the panel first, then hand the same store link to the platform share sheet through MAUI's Share.Default.RequestAsync. I'll pass a ShareTextRequest with a title and the link as its Uri, and I'll need the DataTransfer namespace imported. RequestAsync returns a Task, so ShareApp becomes async Task and awaits it.

Other code that calls ShareApp probably needs no change, since Blazor event bindings accept a Task-returning handler. A test should check that choosing Share closes the settings panel and asks the share service for the store link.